The shape-names section manager creates its ground, target, panel, and button objects with `Instantiate`, and then adds an `as GameObject` cast to each result. The prefabs are probably already typed as `GameObject`, so these casts add nothing. They clutter the setup code and cause redundant-cast warnings in the editor. They also hide a problem: if a source were ever the wrong type, the result would quietly become null. I want these spawn calls to read cleanly and be checked by the compiler, with no change to what gets spawned, how it is named, or where it is placed.

Every spawn in this manager follows the same pattern: `Instantiate(prefab) as GameObject`. The result is stored in a field, then given a name, a position and sometimes a scale or rotation. This covers the ground and the function-got object in setup, and the target and its background in `InitTarget`. It also covers the select panel in `InitSelectTargetPanel`, the side and angle buttons plus the angle sprite in the target-building loop, and the number buttons in `InitNumberButton`. The fields they assign to are used directly as `GameObject`s afterwards, for example through `.name`, `.transform` and `GetComponent<SpriteRenderer>()`.

The cast is left over from the untyped `Instantiate(Object)` overload. When the argument's static type is `GameObject`, Unity's generic `Instantiate<T>` is chosen and already returns `GameObject`, so `as GameObject` is a no-op. It is worse than noise in one way. An `as` cast turns a type mismatch into a silent null, which would only show up later as a null reference when the next line sets `.name`. Without the cast, a mismatch becomes a compile error at the spawn site.

That assumption needs checking, because everything depends on it. I need to look at the declarations of `m_ELASGroundPrefab`, `m_ELASFunctionGotPrefab`, `m_ELASTargetButtonPrefab`, `m_ELASSelectTargetPanelPrefab`, `m_ELASSideButtonPrefab`, `m_ELASAngleButtonPrefab`, and the element types of `m_ELASTargetObjectIst`, `m_ELASAngleIst` and `m_ELASNumberButtonIst`. The first of those is indexed twice, so I need its inner element type too. If any of them is declared as `Object`, the non-generic overload would be picked. Assigning its result to a `GameObject` field would then fail to compile, and that field would need a proper type rather than keeping the cast. The compiler will catch this, so it is not a silent risk, but I would rather know before I start.

I could make the type explicit with `Instantiate<GameObject>(...)` or a hard `(GameObject)` cast. Both still repeat information the compiler already has. The hard cast would only turn a silent null into a runtime exception, when a compile-time check is available. Dropping the cast entirely is the smallest edit and the clearest one. The rest of each block stays as it is: the names, the positions taken from `m_TargetGoalDot` and `m_PanelGoalDot`, the 1.1 scale, the 90-degree rotation of side buttons, and the ground offset from `p_backgroundScale`. There may be other `Instantiate ... as GameObject` calls elsewhere in this file or in sibling section managers. Those probably deserve the same treatment for consistency, but I will check them rather than assume.

The number buttons matter most. `HideBtn` probably parses each button's name with `int.Parse` to decide how many pieces to make, and that name comes from the index plus `m_IndexOffset`. That naming happens after the spawn and stays untouched here, so index 0 still becomes "3" and index 3 still becomes "6". The angle sprite is still named "AngleTarget" and is parented under the piece's Target node as before.

There is no logic to unit test, so the check is that the project compiles without new errors and that the section behaves the same at runtime. In a play-mode test I would pin down the following after setup. Objects named "Ground", "ELASFunctionGot", "Target", "TargetBG" and "ELASelectTargetPanel" exist at their expected positions, and the ground's lower edge sits where its formula puts it. The number buttons carry names that parse to the expected counts. For the angle type, an "AngleTarget" child exists under each piece.